The project knowledge data source is hard to read because the project, the current user and the link builder it works with are held under the opaque short names `vpr`, `vps` and `vpt`. Anyone reading one of the data set readers has to work out which is which before following the permission checks or the links. I want those three to carry names that say what they are, used the same way in every part of the class. The data sets, items, links and permission filtering must stay exactly as they are; this is purely about readability.

The class is split across several partial files, and each reader method leans on the same three fields. `vpr` is the project: the readers call `TestRunManager`, `TestCaseManager`, `RequirementsManager`, `ObjectPermissionManager` and `UniqueIDAsString` on it, and pass it to `TestEnvironmentPolicyService().GetState` and `PredefinedTestEnvironmentService.GetOrdered`. `vps` is the acting user or session. It only ever goes into the tree controllers, such as `PlannedTestCaseTreeController` and `TestRunTreeController`, and into `ProjectEnvironmentsController.CanViewProjectEnvironments`, which decide visibility. `vpt` builds the links, with calls like `TestPlansAndRuns()`, `TestRun(id)`, `ProjectEnvironments()`, `ProjectHome()`, `ProjectUsers()`, `TestLibrary()` and `TestCase(id)`.

The names themselves are the problem. Three nearly identical three-letter abbreviations make it easy to pass the wrong one, and they give no hint of what is being checked. I will call them `_project`, `_user` and `_links`, because those names match what each reader actually does with them. The underscore prefix marks them as private fields and sets them apart from parameters and locals.

I thought about a lighter route: keep the old fields and add well-named properties that forward to them, or copy the fields into descriptive locals at the top of each reader. Both leave two names for one thing. The locals would also spread repeated boilerplate across every method. Since the class is a single type spread over partial files, one rename of the fields is cleaner. But that means every partial file has to move together, or the build breaks. So the dependency and environment readers, the object permission reader, the test result and planned test unit readers, the test case variant reader, and the field declarations and constructor assignment all need updating. Other partials I haven't opened yet probably use the fields too, so I'll search for all three old names before I finish.

Each file keeps its own style. Where a file writes `this.vpr` and `this.vpt`, it becomes `this._project` and `this._links`, not a bare name. That keeps the change to the rename and nothing else. The expression-bodied and single-line formatting in the test result reader stays as it is for the same reason.

Behaviour has to stay exactly the same, so I'll be careful not to touch anything nearby. The dependency reader still builds its dictionary with `ToDictionary(item => item.ID)`, which throws on duplicate IDs, and the comment describing that stays. The environment readers still return the restricted data set, with `ProjectHome()` as its link, when `CanReadProjectEnvironmentSettings` says no. Literal strings such as "sichtbare geplante Testfälle" and "Testfallvarianten" stay as they are. The test result reader keeps its rule of checking planned test case visibility for everyone but skipping the test run check for administrators. Its grouping that keeps the highest result ID also stays as it is.

Since this is a pure rename, the build is the main guard: any missed use of `vpr`, `vps` or `vpt` will fail to compile. Beyond that, a useful test builds a data source for a fixed project and user and records every data set's entity, items, IDs, titles and links. The result should be identical before and after the rename. It should include a user who may not view project environments, so the restricted path and its `ProjectHome()` link stay covered. It should also include a test run whose planned cases are hidden, so the filtering through the tree controllers, which now take `_project` and `_user`, is shown to be unchanged.